The gameplay scripts (the fire button, the enemy melee scripts, the enemy projectile, the sword hit) are noisy to read and maintain. Component lookups go through `typeof` or string names followed by casts, spawned objects are cast back by hand, and simple screen-size arithmetic is wrapped in layers of redundant float casts. String lookups also hide type mistakes until runtime. I want this code in plain, idiomatic Unity C# with type-checked component access and no needless casts. Gameplay must stay exactly as it is: button layout, GUI scaling, hit handling and enemy enable/disable.

In the fire button script, the button rects and the GUITexture pixel inset come from expressions like `(float)((float)Screen.width * 0.83f)`. The GUI scale factors divide `((float)Screen.width)` by `native_width`. Each enemy script is reached with `GetComponent(typeof(X))` and cast to X before `.enabled` is toggled. The blood effect comes from `Instantiate` with a `(GameObject)` cast, and `lastArrow` yields `(object)new WaitForSeconds(1f)`. The other scripts do the same thing in other forms: `GetComponent("PatrolBehaviornewlivemenu") as PatrolBehaviornewlivemenu`, `GetComponent("Animation") as Animation`, and `Instantiate(...) as GameObject`.

None of this is wrong at runtime. It is just hard to read, and the string-based lookups in particular lose compile-time checking. A renamed class would silently yield null and fail later. I'll move everything to `GetComponent<T>()`, which returns the typed component directly. A missing component still gives null, so the failure mode is the same: a NullReferenceException on `.enabled`. I'm keeping the existing null handling as it is rather than adding checks. That would change behaviour, and this is meant to be a cleanup only.

The arithmetic needs care. `Screen.width * 0.83f` is int times float, which promotes to float, so dropping the casts leaves the rect values unchanged. The comment's figures at 1280x800 (x 1062.4, y 8, width 179.2, height 153.6) should still hold. The GUI matrix is trickier. `Screen.width / this.native_width` is only float division if `native_width` is declared as a float. If it were an int, removing the cast would turn the 1.5 factor at 1920x1200 into 1 and break scaling. I need to check that field's declaration before dropping the cast, and the same goes for `native_height`.

For `Instantiate`, removing the `(GameObject)` cast or the `as GameObject` relies on the generic overload returning the prefab's own type. That only compiles if `prefebBlood` and `bloodPrefab` are declared as GameObject. If either is declared as `Object`, the assignment to `bloodEffectStag` or `newRag` won't compile, so I'll check those declarations. The `as` form used to give null on a type mismatch. With typed fields that case can't arise, so nothing is lost. The `(object)` on the yield is pure noise, because `IEnumerator` accepts any object.

I'm choosing the generic `GetComponent<T>()` over keeping `typeof` with a cast, or over caching components in fields. Caching would be a larger structural change and would alter when lookups happen. Simply dropping the cast from the `typeof` form isn't possible, because the non-generic call returns `Component`. The generic form is the one the surrounding code already uses for `Animation` and `Rigidbody`, so this also makes the files consistent. Other scripts with the same patterns probably need the same treatment so the codebase reads uniformly.

No behaviour should change, so tests should confirm equivalence rather than new features. Everything should compile cleanly. At 1280x800 the fire rect should still come out at the values in the comment. The GUI matrix scale at 1920x1200 should still be 1.5 on both axes. Hitting each enemy type in the name-checked branch should still disable the same components: the collider, and either the patrol and AI pair or the live-menu patrol depending on the name check. The ox/stag branch should still re-enable its scripts when the hit resets. Blood should still spawn and be destroyed after 3 s in FireButton and after 1 s in the projectile.